The gateway connection accepts server certificates that do not chain to a trusted root, such as a self-signed one, because chain checking ignores every problem it finds. The client should refuse such gateways while still connecting when revocation status cannot be determined.

Today the certificate callback builds an X509Chain with online revocation across the entire chain and a one-minute URL retrieval timeout. It also sets VerificationFlags to AllFlags, and that tells chain.Build to ignore every verification error. So chainIsValid comes out true even for an untrusted root, and the refusal branch after it is effectively never reached. The flag is the cause, not the surrounding logic.

Clearing the flags entirely would be the strictest option. But with online revocation checks, an unreachable CRL or OCSP responder would then make every connection fail. I'll ignore only the three revocation-unknown cases: end certificate, certificate authority and root. Trust, validity and a known revoked status still count. The test should create a self-signed certificate, confirm that a default chain build fails, and assert that ValidateServerCertificate returns false when given RemoteCertificateChainErrors. The test calls it as COMM.ValidateServerCertificate, so I still need to check that it is reachable from the test project.